Every report method declares its unit kinds by casting a UnitConverter value to int, both in the ScQuantity/ScDivQuantity attributes (UnitType, UnitType1, UnitType2) and when building DivQuantity values. The casts are noise, and because the slots are plain ints, any integer is accepted as a unit kind. Unit kinds should be passed as they are, with no cast, so a wrong value is caught when the code is compiled.

Right now each attribute on a property such as TAtMaxP, BackP, RequiredArea or ReliefRate writes UnitType = (int)UnitConverter.TEMP, PRES or AREA, and the rate attributes pass (int)UnitConverter.MASS and (int)UnitConverter.TIME. Constructors such as new DivQuantity(...) in the vapor and liquid rate code do the same. The cast is there probably because the attribute properties and the DivQuantity constructor take int, so the compiler cannot tell a unit kind from any other number. I plan to make those parameters take the UnitConverter type itself, and then drop the casts at every call site. Keeping the casts and adding overloads next to the int versions would be the other route, but it leaves two ways to say the same thing. Attribute arguments must be compile-time constants; an enum-typed property meets that rule, so the attribute usage still compiles.

Whatever is not shown has to change with this: the attribute classes, the Quantity and DivQuantity constructors, and any code that reads UnitType and hands it on as an int, which probably needs a cast at that point now. Each report method file with these attributes needs the same edit. Tests should check that a property's UnitType still maps to the same conversion, and that reports show the same numbers and units as before.